MainForm's date-formatting and boosted-entry rendering code, and the boosted-entry mapping in SiteApiService, store many values in local variables only to use them once on the next line. This makes small methods longer and harder to scan. Tidy these spots by inlining the single-use temporaries. Formatted dates, labels and mapped entries should stay exactly as they are. No change in behaviour is wanted.

In MainForm, the date helpers convert to local time, assign the result to a variable such as dt, local or localStart, and return its ToString on the next line. This covers the Unix-seconds branch, the DateTimeOffset.TryParse branch and the startDate branch. The formats are "dd.MM.yyyy" and "dd.MM.yyyy HH:mm". The boosted panel builds nameLabel through MakeLabel and adds it right away. None of these variables is read again. I'll chain the calls and return or add the result directly. The Unix branch stays inside its try, so a bad value still falls through to the catch as before.

In SiteApiService.MapBoostedEntry, image is a single-use copy too, and lookType is a plain copy of source.LookType that is read twice. I'll call BuildBoostedImageUrl(source.LookType) inside the initializer and assign source.LookType directly. Reading the property twice is fine because source is just the mapped API object. The order of evaluation changes slightly, since BuildBoostedImageUrl now runs after Name is set. That is harmless unless the builder has side effects, which is worth a quick check. Tests should confirm that the date strings, the label text and the mapped Image and LookType values come out the same.